The view model's method that applies a music track by id is called as if it fetched something, yet it does not return anything. It hides the music popup, changes the selected track, and serves as the callback for undo and reset. Anyone reading the undo registrations or the ResetService setup is led to think it is a query. Please give it a name that says it sets the selected audio item, and keep its behaviour exactly as it is now.

The private method GetAudioItem(double id) is not a getter. It calls HideMusicPopup, and for an id of -2 with a track already selected it registers an undo back to that track, then clears the selection with ChangeSelectedMusic(null). Otherwise it selects the matching track. It is handed around as a delegate: into the ResetService constructor, into UndoService.AddUndo from musicPopup_SelectedItemChanged (with -1 when nothing was selected, or the current track's Id), and into AddUndo from inside itself. Its summary already describes it as applying a value coming from things like an undo event. The name is the only thing out of step, so I am renaming it to SetAudioItem.

I am keeping the signature as it is. ResetService and UndoService take it as an Action<double>-like delegate, so changing the parameter or the return type would ripple into those services for no gain. Because the method is private, every reference should be in this view model: the constructor wiring, the self-registration in the -2 branch, and the two AddUndo calls in the selection-changed handler. I also need to update the comment in musicPopup_SelectedItemChanged that names the method when it explains why setting the popup to the already-chosen track adds no undo, so the comment does not point at a name that no longer exists. A project-wide search for the old name is worth running in case a reflection-based or XAML binding refers to it, though a private method probably has none.

Nothing about behaviour changes, so the existing checks are what matter. Undo after picking a track should restore the previous one, or no music for -1. Reset should go through ResetService as before. Re-selecting the current track should add no undo entry. Building cleanly is the main proof that no reference was missed.